The coach's hand-strength rating mislabels some hands. An overpair is rated Nothing, while a hand that has no pair at all can slip past that first test and be rated higher. Two-pair hands are also sorted by the wrong category. The ratings should follow the real hand: overpairs counted as strong, unpaired hands as Nothing, and two pair sorted by its actual type. These ratings drive the bots' decisions, so a wrong one makes them misplay.

The classifier tests conditions in order, and the first match wins. Its first test rates a hand Nothing when handVal is at most 1 and pairType is not None, high or middle. So an overpair (PairType.over) is sent straight to Nothing. An unpaired hand (PairType.None) skips that test and falls through to later ones. Further down, Over2Pair checks for "pairType None with handVal 2", and Monster checks for "towPairsType None". Both read as if None were meant to name a real category. It looks like None was used in several places where over, or for two pair high, was intended.

I'll fix the enum values rather than reorder the branches. The first test should exclude over instead of None, so an unpaired hand with handVal at most 1 becomes Nothing. Over2Pair should accept pairType over. Monster should accept towPairsType high or handVal of at least 3. The Middle and TopPair branches stay as they are.

The draw-aware classifier elsewhere in Coaching has the same None/over mix-up in its Nothing and Draw tests. It needs the same correction, and there an overpair should probably count as Monster. I'm not yet sure how two pair with towPairsType None should end up after this. It probably drops to Nothing unless an earlier branch takes it, which still needs a look. Monster ratings are refined afterwards by a simulated loss rate, so more hands will reach that step.

For a test, I'll replay a seeded deal where a nit bot has its raises ruled out by the coach on the flop and turn, then calls a turn bet before its win chance has been estimated. The test should confirm the game plays on until a second table opens.